In the hosted player, several screens look right but do not respond. On the bookmarks dialog's preset page, the buttons for the player's wilds, the marches aimed at him and where those marches come from do nothing. The preset list's back button does nothing, and neither does a preset row's add button. Tapping a drop's icon, in the map tile pop-up or in the seven-day rewards, does not show the item. The AvA march dialog probably lists the wrong troops instead of the ones given to the AvA. When the preset list has no rows, its "empty" mark can also show the wrong state. All of these should work as they do in the game, so that tests can drive these flows.

The host wires buttons to their handlers by hand, registering each dialog's and row's buttons against the messages they should send. The bookmarks dialog already has its edit, quit-edit and submit buttons wired, and bookmark rows have delete and detail. Nothing covers the preset page, though. The three type buttons under `presetTypes` should send `OpenWildList`, `OpenTargetList` and `OpenAttackerList` to the content object, and the back button under `presetListPage` should send `BackToPresetType`. I'll use the `Button` helper, which finds a named child and points it at a message; I should confirm it does exactly that. `PresetBookmarkItem.btnAdd` needs `OnClickAdd`. `DropItempanel` needs `OnClickItem` on its own object. Wiring the type once covers both the map pop-up and the seven-day rewards, so I don't handle each place that uses it. For the AvA march, `AvAMarchSwapPanel` has to keep `AvASelectTroopsList` as its `selectTroopsListPrefab`. As things stand it probably falls back to the plain march list, which lists the city's troops rather than the AvA pool.

In `BookmarksMediator` there is a separate ordering bug. The empty mark is set from `presetList.IsEmpty` before `ReloadData`, so it reflects the previous list. Switching from wilds (one row) to targets (none) would then leave the mark off. Setting it after the reload fixes that.

The tests should pin down each path. Opening wilds shows one row whose coordinate reads "[101, 102] Grassland", with no empty mark. Adding that row brings the custom bookmarks to 2. Back returns to the type page. Targets and attackers each open the list page with the empty mark showing. Pressing the first drop on the mountain tile's pop-up opens an `ItemPopuPanel` named after the food boost. The AvA march should list "Conscript=60 Porter=5", so the helper that sends the march should return what the dialog listed.